The client can only send a few gateway requests as typed protobuf messages, so most of what the server manager needs to send (version check, account login, user creation, server time, account linking, client reports, tutorial progress, town loading and upgrades, home push, town defence setup, global-skill actions, heartbeat replies) has no message body to serialize. The user-data request also carries no payload, so the client cannot say what data it wants. Every request should have a proper message body with field numbers the server expects, and the user-data response should expose its item and soldier data as arrays.

Today the user-data request class is an empty ProtoContract, and the response class declared right after it carries Result, SideTutorial, and ItemData and SoldierData as lists of SItemData and SSoldierData. Apart from those, this protocol file has no request bodies for the login, town, home and global-skill flows. The server manager therefore has nothing typed to build for most of the packets it sends, and the user-data request cannot carry the value the caller wants to pass.

The need is a complete set of request bodies, each named after its packet and placed next to the related acknowledgements, so that a client wrapper can have one small method per request that fills in the body from its arguments and hands it to Send with the matching PACKET value. I am following the pattern the file already uses, one ProtoContract class per message with explicit ProtoMember numbers starting at 1, rather than a generic payload or hand-packed bytes. That keeps the wire format declarative and matches the other protocol files that are gaining their request classes in the same way. Requests with no arguments, such as server time, town load, the global-skill reset and choice requests, and the heartbeat acknowledgement, still get empty classes so every Send call has a typed body. I keep the spelling of the global-skill choice class exactly as the packet is named, even though the name is unclear. The defence-setting waves use List<long>, like the soldier PK lists elsewhere.

I am turning ItemData and SoldierData into arrays initialised to empty arrays. protobuf-net writes both as repeated fields, so the wire encoding should not change, and the empty default means readers do not get null when the server sends no items or soldiers. Code that reads these fields with Count, Add or other list methods will stop compiling and needs a look. It probably has to switch to Length or convert the data.

Field numbers matter more than names here. Every ProtoMember number and type, for example the long State on the tutorial request and the int Quick on the town upgrade request, has to match what the server decodes, and each class has to be paired with the right PACKET value in the sender methods. The new DataReq field goes on member 1 of the user-data request. Older servers that do not know that field should skip it as an unknown field, but that is worth confirming.

A test should serialize each request and deserialize it again, checking that the field values survive and that empty requests produce an empty payload. For the user-data response, it should check that a message with no repeated entries comes back as empty arrays, not null, and that a populated message keeps its element order and count.